Once the sample-reading thread has finished or been aborted, starting the reading again should create a fresh thread so measurements resume. Today the restart check can miss an ended thread whose state carries other flags, so readings silently stop coming.

The restart check compares ReadDataThread.ThreadState for equality with Stopped or with Aborted. ThreadState is a flags value, so an ended thread can report a combination, such as Stopped together with Background if the thread is probably made a background thread. In that case neither equality holds, no new thread is created, and nothing reads the meter. I'll test the Stopped and Aborted bits with a bitwise And against their union instead of comparing the whole value. The existing comment still holds: a thread that is running or only abort-requested has neither bit set, so nothing starts. The Unstarted check just above it also uses equality and could miss the same way, so it still needs a look.

A test should keep one Plus2FORMOLD open across runs, as the shared program fixture does. It should let the reading end, start it again, and assert that new samples arrive.